The block tests and the zombie AI tests each repeat the same setup and teardown: start a server, start a game on a flat world in a temporary folder, take the local player, then restore the application folders and delete the temporary folder afterwards. The duplication invites drift and makes another scene-based test class costly to add. Both classes should share one setup, keeping the same isolation and cleanup.

Today BlockTests and AITests each hold identical fields for the old persistent and data folders, and a temporary folder named with its own class prefix and a GUID. Each keeps its own grass height, GameManager and EntityPlayerMP, and each has a constructor that calls Network.InitializeServer and WorldTests.StartGame, plus a Dispose that ends the scene, disconnects, clears quitRequested, restores the folders and deletes the temporary folder. BlockTests also has a private Value helper, while AITests spells out ItemBase.GetItem("stone").ToBlockValue() by hand. I'll pull all of this into an abstract base that implements IDisposable, with grass, gm, player and Value made protected, and have both test classes inherit from it. Inheritance suits xUnit, which builds a new instance for each test and disposes it after, so every test still gets a fresh world and folder.

The level name passed to StartGame and the folder prefix become one shared value. That is fine because each folder is unique per instance. One catch: the BlockTests constructor also puts the player at 0.5, grass, 0.5, but AITests does not. I won't put that in the base. The block tests that rely on it still need a look, so I can keep that placement somewhere in BlockTests. The existing tests in both classes should pass unchanged.